The offline test that deletes a row opens the row's menu by running its view model command directly. So it never checks that the user-facing menu button on the row works. The test should open the menu the way a user does, by clicking the button on the row, and then pick "Delete".

Right now the test gets the arrow part of the first row from `list.GetView(0, 0, true)` and checks its state. Then it calls `row.ShowContextMenuCommand.Execute(null)` on the main thread. That skips the view entirely, so if the row's menu button stopped being wired to the command, the test would still pass. The rest of the path already goes through the UI: `app.Pick("Delete")`, waiting for `UserOfflineViewModel`, and re-reading `tblView`.

I'll fetch the row view again the same way and look up the `viewActionContainer` part as a `ViewWithCommand`. Then `app.Click` on it, which probably triggers whatever command is bound to the view, presumably the context-menu one. I re-fetch the view instead of reusing an earlier reference, to match how the arrow is looked up. No other code needs to change. The test should still show that picking "Delete" from that menu empties the list and removes the pages.